In the CaldaTec.Public helpers, some methods carry dead or redundant code. WriteXml builds a directory string it never uses, and the HTML-to-FlowDocument conversion keeps a needless temporary before returning. I want these tidied so the code reads cleanly, with no change in behaviour.

WriteXml takes its destination from the Path argument. It still starts by formatting a currentDir string from Directory.GetCurrentDirectory() plus "\MDFS\". That value is never read anywhere in the method, so it only misleads readers into thinking the MDFS folder matters there. I'll delete it and leave the XmlSerializer setup and the write path alone. The HTML conversion method calls HtmlToXamlConverter.ConvertHtmlToXaml, parses the result with XamlReader.Parse, casts it with `as FlowDocument` into a local, and then just returns that local. I'll return the cast expression directly.

The method's results stay the same. A failed cast still yields null, and parse exceptions still propagate as before. Related config getters and the MDFS file listing in another class get the same inline-the-temporary cleanup. No new test is needed. Existing coverage of XML writing and HTML conversion, if any, should pass unchanged.